The test suites each handle "connect one client and wait until the server has registered it" on their own. The server tests keep a private ConnectClient method, and the relay test nests three using blocks with a WaitUntil on the count after each connect. This duplication makes tests harder to read and to keep consistent. All tests should share one connect-and-wait helper, and the relay test should be flat.

The server test class has a private ConnectClient that reads connected.Count, calls Connect(port), waits until the count is one higher, and returns the TcpClient. The relay test does the same thing inline. It waits for counts of 1, 2 and 3 between connects, and because it has to wait inside each using, the blocks nest three deep. The real need is a connect that does not return until OnNewClientConnected has appended the new client. After that, connected[0], [1] and [2] line up with a, b and c.

I'll move that logic into the shared test helpers as a generic Connect<TClient>(int port, List<TClient> connected). It is generic because the server tests hold RecordingClient and the relay test holds Client. Then I delete ConnectClient and replace its uses with Connect(port, connected). In the relay test the three usings can be stacked flat. One thing to keep: connected.Count is read without the lock the relay handler takes when it adds. That matches the current code and is probably fine for polling. The test behaviour and assertions stay as they are, so the existing tests passing is the check.